The movement screen view builds reward, path, event-card and element buttons in loops. Each iteration copies the item into a second "captured" local before using it in the click callback. Three camera-fitting methods also use the one-letter names `h` and `w`. The extra copies suggest a closure hazard that does not exist here and add noise to every builder. The short names make the sizing math harder to read. Clean these up so the code reads plainly. Nothing may change in behaviour: each button must still report its own item's uid or element id, and background sizing must stay the same.

Each of the builders for reward options, path choices, event cards and element options works the same way. It loops with an index `i` and places a frame at `startX + spacing * i`. It then calls `CreateFrame` or `CreateElementIconButton` with a lambda that forwards an id to `flowManager`: `ToggleRewardSelection`, `SelectPathChoice`, `SelectEventCard` or `SelectEventElement`. Before building anything, each iteration copies its item into `capturedOption`, `capturedChoice`, `capturedCard` or `capturedElementId`. Those copies are used for the object name, the uid, the title, the lambda body and the spawn call that follows.

That copy is the usual guard against a closure capturing a shared loop variable. It only matters when the captured variable outlives one iteration, such as the index `i` of a `for`, or a variable declared outside the loop. For elements, `elementId` is declared inside the loop body from `ev.elementOptions[i]`, so each iteration already gets a fresh variable. `option`, `choice` and `card` are checked for null and then `continue` at the top of the body, so they are probably declared the same way. Before I drop the copies I still need to confirm that none is hoisted above its loop. If one is, removing its copy would make every button report the last item. None of the lambdas touches `i`. Apart from the check before their first `return`, they read the item, `flowManager`, and in the path case `confirmPathOnFrameClick`. So no other captured value needs the same treatment.

The alternative would be to keep the copies and add a comment explaining them. I'd rather remove them. The variables are already scoped per iteration, and a redundant defensive copy tells the next reader there is a hazard where there is none. I'll use the original names directly everywhere the copy was used: the frame name prefix, the uid argument, the title, the lambda, and the `SpawnRewardCard` and `SpawnRuntimeCard` calls. The element builder needs the same for `SpawnElementIcon` and the button name. The comment about `confirmPathOnFrameClick` and the null `currentPassButton` stays as it is.

The second part is naming. Three methods take `targetCamera.orthographicSize * 2f` as the view height and multiply it by `targetCamera.aspect` for the width. Two of them set `target.localScale` to 1.25 times those values. The third divides them by the sprite bounds, each floored at 0.0001, and takes the larger ratio times 1.05. Renaming `h` and `w` to `height` and `width` keeps every expression identical, including the multipliers and the floor. I'll check that no other local called `height` or `width` exists in those methods, so the rename doesn't shadow or clash with anything.

No other file should need to change. Everything touched is a local variable inside private building or fitting logic. Callers, serialized fields and flow-manager method signatures stay the same. The early returns before the math remain where they are.

A test should click each generated frame in turn and assert that the flow manager receives that frame's own uid or element id. It should cover the cases where some items are null and skipped, and a list with a single entry. It should also confirm that with `confirmPathOnFrameClick` set, a path click calls `ConfirmPathChoice` after selecting the right uid. For the fitting methods, a check of the resulting scale against known camera size and aspect values would show that the rename left the output unchanged.